The "email this" form builds its redirect to prepare.aspx by appending the typed email address straight onto the query string. Addresses containing characters such as "+", "&" or "#" get mangled or cut off on the server side. The address should arrive exactly as entered.

The page's script handler first checks the email field and shows the kEmail_Text1 message if it fails. Otherwise it sets window.location.href to "prepare.aspx" plus window.location.search plus "&redirect=emailform&emailaddress=" plus getdiv('email').value, with the raw value concatenated in. A "+" in the address is probably decoded as a space. An "&" starts a new parameter, and a "#" starts a fragment and drops everything after it. I'll wrap the value in encodeURIComponent and leave the rest of the URL unchanged. encodeURI would not do, because it leaves "&", "+" and "#" alone.

The server side of prepare.aspx probably reads emailaddress through normal query-string decoding, but I still need to check that it doesn't decode the value a second time. The script lives inside a C# string literal passed to __w.Write, so the edit has to keep the C# escaping valid. A test should submit an address like a+b&c@example.com and confirm the server receives it unchanged. It should also confirm that plain addresses still work.